The method that scans a string backwards to classify its last meaningful character is hard to read and review because its locals have unclear names: `IUpperNever`, `iUpperNil` and `strOSL` say nothing about what they hold. Anyone who checks the character-code ranges or the 8 and 10 return paths has to work out each variable's meaning first. I want the local variables renamed so the method is clear on its own. The method must still return exactly the same value for every input, because the surrounding tests depend on it.

The method stores `strStartText.Length` in `IUpperNever` and walks `iCounter` down from the last index to 0. For each position it converts the one-character substring to an int in `iUpperNil`. Codes of 32 or less and code 160 are skipped as blank. When it finds a letter or digit in the ranges 65–90, 97–122 or 48–57, and the code is 100 or 114, it trims the whole input into `strOSL`. If the trimmed text has at least six characters, it cuts that down to its last six. It then checks two resolved resource strings, which set the return value to 8 or 10. Otherwise the code reaches a switch on the same code value, beginning with `case '!'`. None of these names tells the reader what the variable holds, so I plan to rename them: `iLength` for the length, `iCharCode` for the character code, and `strLastSix` for the trimmed tail.

I am keeping this a rename and nothing more. I am not changing conditions, bounds, the `Substring` arithmetic or the switch. It is tempting to tidy the numeric ranges into char comparisons or a helper, but that would mix a behavioural risk into a readability change. One thing I note: when the trimmed text is shorter than six characters, `strLastSix` holds the whole trimmed string, so the name is only strictly accurate in the six-or-more case. The old name was no better, and the behaviour itself is out of scope here. All uses are local to this method, so nothing elsewhere needs to change, and the existing comment about code 33 still reads correctly.

Tests should show that results are unchanged. That means inputs ending in trailing spaces or non-breaking spaces, an input ending in `!` returning 4, and an empty string returning 0. It should also cover inputs whose last non-blank character is code 100 or 114, both with trimmed lengths under six and at six or more, to exercise the 8 and 10 paths.